Two round trips come back wrong. A monster's rank name is read one slot off, so rank E doesn't give "E". A content package meta written with SerializeCSV doesn't read back through DeserializeCSV. Both values should survive, because screens and pack loading depend on them.

MonsterData.RankName indexes Rank2String with the rank minus one. RankNameForMonsterIcon indexes by the rank value itself, so the two disagree, and a rank of 0 throws IndexOutOfRangeException. I'll index by the rank value, like the icon variant, so E (1) gives "E". I could instead shift the table, but the icon accessor probably relies on its current layout, so that would need a look first. On the package side, SerializeCSV puts DONT_INTERPRET_DELIMITER in front of the JSON field. DeserializeCSV hands that field to JsonReader with the delimiter still on it. Trimming the leading delimiter from the second field before deserializing fixes this and leaves the writer and its output unchanged. The first field still supplies ResourceId, because CopyInstance never sets it.

I'm adding a test in the home-screen test class. After BootToHome it checks that monster 1's RankName is "E". It also builds a ContentPackageMeta for "maps" at version "2.0" with IsStartingPack set, serializes it, deserializes it into a fresh instance, and compares id, version and flag together.